The new-dungeon unlock effect on the dungeon select menu does not play as intended. Dungeons the user has already opened get recorded as seen before their effect plays, and a dungeon whose quests are all still not open can trigger the effect. The effect should play only for newly opened dungeons that actually have a playable quest.

Right now `checkerDungeonIdList` is assigned the same list object as `opendDungeonIds`. The loop that follows then adds every currently open dungeon to `opendDungeonIds`, so those IDs also end up in the saved list. When `openNewDungeons` later filters on `!oldDungeonIds.Contains(a.id)`, the newly opened dungeons are probably already in the list and get filtered out. Their effect never plays, yet they are persisted as seen. I'll hand the saved field a fresh `new List<int>(...)` copy instead. The local list can keep growing without touching the saved one, and recording stays the job of `openNewDungeons`. Keeping the alias and trimming the list afterwards would be more fragile than just not sharing it.

Separately, the filter counts a dungeon as open as soon as it appears in `param_userQuest_.dungeon`, even when every quest in it has status `Quest_Status_Not_Open`. I'll also require at least one quest whose status is not Not_Open. A test should check three cases. A newly unlocked dungeon with one open quest plays its effect once. A dungeon whose quests are all Not_Open gets no effect. The saved list does not contain the new IDs before `openNewDungeons` runs. The comment about input staying blocked when no icon matches points to a separate issue that needs its own look.